Refreshing the Yahoo state of a client does not hold together. The Yahoo class and the relations store expect different shapes for the refresh content, so it cannot feed both. The own profile and the friend and blocked lists should all load from one refresh result, so that they stay consistent.

Right now `refreshed` in identifier87 takes an `identifier105.identifier738` and builds the own profile from its `identifier739` field. It then hands the same object to `relations.Refreshed`. The relations class, however, expects `ConnectionDirect.YahooRefreshStatus` and reads the lowercase `friends` and `blocked` fields. The two sides disagree on the type, so the refresh cannot reach both stores. I'll make both take the single profile-output type from identifier105, which exposes `MyProfile`, `Friends` and `Blocked`. Wrapping `MyProfile` in a profile object keeps `profiles.Refreshed` taking a `YahooProfile`.

The class still refers to `identifier899` and `identifier96`. The concrete classes are `YahooProfileImpl` and `YahooRelationsImpl`, so I'll alias those names with using directives instead of renaming every use. The relations file needs a matching alias of `ConnectionDirect` to identifier105. The refresh call's method id near the PayVault constants probably needs a look too.

A test should refresh, then check the following:
- `MyProfile.UserId` matches the wire profile.
- A null friend list gives an empty array.
- A null blocked list makes `IsBlocked` false.
- Reading `MyProfile` before any refresh still throws YahooNotLoaded.